When a chart saves its template, the three trend-line colours (the colour panel selection, the trend-line tool's line colour and the external trend-line tool's colour) are written as red, green and blue values separated by pipe characters. This probably does not match the dot-separated "R.G.B" form that the code reading templates back expects, so these colours may not come back correctly when a chart is reopened. All three should be saved in the "R.G.B" form, so a template round-trips its trend-line colours, still as opaque colours.

When the chart template is saved, the code turns three colours into text: colorPanel1.SelectedColor into SelectedTrendLineColor, frmEditorLine.LineColor into TrendLineTool_SelectedTrendLineColor, and the shared HRSFX033000 instance's SelectedColor into ExTrendLineTool_SelectedTrendLineColor. Each one is built by joining the R, G and B byte values with "|". The comment above them says the same thing, and it also notes that alpha is dropped, so a restored colour is always opaque. I am not changing that behaviour.

The problem is the separator. Whatever parses these strings on load probably splits on "." to rebuild the colour, so a pipe-joined value would not parse back into the colour the user picked. I could make the loader accept pipes instead. But the other saved settings and templates that already exist probably use the dotted form, and changing the writer keeps one format in one place. I could also store the colour as a single ARGB integer, but that would change the stored format for every reader and template, which is more than this fix needs. Each component is a plain decimal from 0 to 255 with no padding, so dots cannot be mistaken for part of a number. I will change all three fields together so they always share one format, and I will update the comment to say "R.G.B". I still need to check whether templates already saved with pipes exist in the field, and whether the loader should keep tolerating them for a while.

A test should set each of the three colours to a known non-grey value, save the template, load it again, and check that the R, G and B values match. It should also check that a colour picked with partial alpha comes back fully opaque. A fourth case should load a template saved in the old pipe form and confirm it does not crash the restore path.